Include directives in a Word template go wrong when the document has tables: the file's text lands at the wrong place or mangles nearby content. Include directives should be replaced cleanly wherever they appear, including after or inside tables.

ProcessIncludeDirectives runs INCLUDE_REGEX over document.Content.Text. It then uses each match's Index and Index + Length as positions in the document, via ReplaceIncludeDirectives, working from the last match backwards. It repeats until no matches remain. In Word's text, table cell ends probably show up as "\r\u0007": two characters for what the range counts as one position. Each cell before a directive then pushes the regex offsets further from the real range positions. I plan to strip "\u0007" from the text before matching, in both the first scan and the rescan inside the loop, so the offsets line up again.

I'd rather not rewrite ReplaceIncludeDirectives to correct positions, since the offsets come from this one text. Whether other places that map regex offsets onto Word ranges need the same treatment still needs a look. A test should put one or more tables before an include directive and check that the included text replaces exactly the directive.